In the bond/debt statement report (채권채무명세서), group total rows lose their "(합계)" label, so at least the earlier groups' totals show an amount with no name beside it. Every group, first and last alike, should end with a total row labelled "(합계)" so readers can tell subtotals from entries.

When the report fills in names, it loops over dt.Rows. In the branch that does not look up a name, it blanks ref_name on any row whose RowError is not "1". Total rows, however, carry "합계" as their RowError marker, so this check always matches them and their "(합계)" label is wiped. The last group's total is probably written after that pass, which would explain why only some totals lose their label. I could switch the marker back to "1" where total rows are built, but "합계" is probably read elsewhere. So I'll make this check compare against "합계", the marker totals actually use.

The current test only checks that the report returns rows. I'll rename it. It should insert two Inouts entries dated today in different groups (i_num 21 and 22, amounts 7000 and 3000), then pick the rows whose RowError is "합계". It should assert, in order, that each pairs "(합계)" with its formatted total: "(합계)|7,000" and "(합계)|3,000". That covers the first group as well as the last.